The property for the GPI payment total is named `importoTotale`, which doesn't match the name our other payment responses use for the amount. Calling code then has to special-case GPI. The goal is to expose the total under the common `importo` name while still reading the `importoTotale` field the backend sends, kept as a string.

Today `ResponsePagamentiGPI` keeps the total in a property called `importoTotale`. That works only because the JSON field has the same name and default binding matches it. Our other response models probably call the amount `importo`, so GPI callers are the odd ones out. I want the C# name to be `importo` and the wire name to stay `importoTotale`. I'll do that with a Newtonsoft `[JsonProperty("importoTotale")]` attribute on the renamed property. Changing the backend payload, or adding a second property that forwards to the first, would be worse than mapping the name right where it is declared. The value stays a string exactly as sent, and I'll say in the summary comment that it comes from `importoTotale`.

Every reference to `.importoTotale` in the codebase has to move to `.importo`. I still need to check that this class goes through Newtonsoft and not System.Text.Json, because otherwise the attribute does nothing. A test should deserialize a payload that contains `importoTotale` and check that `importo` holds the same string unchanged. It should also check that a missing field leaves `importo` null.